When C# code using a Dictionary is converted to Java, a check like `map.Count == 0` and a call like `map.Remove("a")` should become idiomatic Java map calls: `map.isEmpty()` and `map.remove("a")`. Today the test for translating indexers and properties on other objects covers dictionary indexing but not these common operations. Users converting real code hit emptiness checks and removals constantly, so the converter needs to handle them, and a regression test should confirm they are translated correctly.

The existing test IndexersAndPropertiesOfOtherObjectsBecomeMethodCalls feeds a small C# program through Convert and checks that property and indexer access on other objects becomes getter, setter and collection method calls. For the dictionary parameter it only covers indexing, which must come out as `map.put("a", map.get("b"));`. Nothing checks how the `Count` property or the `Remove` method of a Dictionary are translated. These appear in nearly every body that works with a map, so missing coverage here is a real gap.

I'll extend the same C# snippet rather than add a new test. Map handling already lives here, and the dictionary parameter `map` is already in scope. I'll insert `if (map.Count == 0) map.Remove("a");` just before the foreach. The expected Java is `if (map.isEmpty())` and `map.remove("a");`. Comparing Count against zero should become the isEmpty call, not `map.size() == 0`. That is the idiomatic form, and the assertion pins that choice down. The Remove call needs to become lowercase `remove` with the argument unchanged.

The new statements go between the existing map indexing and the foreach. They must not disturb the other expected outputs: the setSide and getItem/setItem calls, the foreach over parts, the `part.length()` usage, and the return of `parts.get(0)`. Those assertions stay as they are. If the converter currently emits `size() == 0` or keeps `Remove` capitalized, this test will expose it. In that case the dictionary member mapping in the engine probably needs a look.